The test method names in the menu tests, and across the other test classes, begin with prefixes such as "Job02_", "Job03_", "Job04_" and "Rule_". These labels carry no meaning for anyone reading the test output or the code. They make the names longer, and they group tests by an internal numbering that does not describe the behaviour under test. I want each test name to say only what the test checks. The test bodies and what they assert should stay exactly as they are, so the suite keeps covering the same behaviour under clearer names.

Every test method in MenuTests starts with a tag. Some carry a numbered "JobNN_" label and others "Rule_", and the rest of the name describes the behaviour, as in "Escape_goes_back_to_the_menu_from_each_screen" or "Music_and_sound_off_are_read_back_at_a_new_launch". The tag adds nothing a reader can act on. "Job04" appears on two unrelated-sounding sound tests and "Rule_" marks a few more. The descriptive tail already carries the meaning, so the prefix is just noise in test runner output and in filtering by name.

The fix is to strip the prefix and keep the rest of the name as it is. One name changes case. "Rule_music_and_sound_off_are_read_back_at_a_new_launch" would start with a lowercase "music", so I capitalise it to "Music_…" to match the other methods, which all start with a capital. I could rename the tests more freely to new descriptive names, but keeping the existing tail means the history of each test stays easy to follow. It also avoids arguing over wording.

Nothing else in these methods changes. The [Fact] attributes, the Open("menu") and Open("car") calls, the Soundmanager.instance checks and the scene lists all stay as they are. Only the identifiers change. The same cleanup has to happen in the other test classes so the suite is consistent, meaning ShopTests, AchievementTests, ScoreTests, RunTests, ComponentTests and DrivingTests. Two cases need care there. First, several tests in one class share a prefix, as with the two Job27 tests in ComponentTests, the three Job09 fuel tests in DrivingTests and the two Job21 leaderboard tests in ScoreTests. Those tails are already distinct, so dropping the prefix causes no duplicate method names. Second, a "Rule_" name whose tail starts lowercase, like "Rule_shop_prices…", needs the same capitalisation as the music test. If any CI filter, test list or documentation selects tests by these "Job" or "Rule" names, it probably needs updating too. I still need to check for such references.

No new test is needed because behaviour does not change. The check is that the project still compiles, that every renamed test is still discovered, and that the same number of tests pass as before.